The Gusanus worm's sounds stutter. While it walks toward the player in search range, the footstep clip restarts on every frame, and the idle sound does the same. The sounds should play through and start again only when the worm switches between walking and idling.

In the update path of IA_gusanus_ani, the walk branch runs every frame while distance is between LineaAtaque and LineaBusqueda and the attack animation isn't playing. Each time it assigns Gusanus_pasos2 to the AudioSource, calls Pause, then calls Play. The idle branch does the same with Gusanus_Idle_Clip. CrossFade can be repeated safely, but calling Play again rewinds the clip. So the audio restarts every frame and never gets past its first moment. The fix is to check whether the source's current clip already differs from the wanted one. I only reassign and restart it in that case.

Comparing clips is simpler than adding state flags, and it follows the real transitions, since both branches share the same AudioSource. A test should check that each clip is started exactly once per state entry: Gusanus_Idle_Clip once at rest, and Gusanus_pasos2 once after the player comes into range.